Once all nine pieces are down, dragging one of the spent hand pieces should do nothing, but today it can be picked up and can drag the board into a broken state. Separately, a point a piece has just moved away from still keeps its old side. A later drag then treats it as occupied instead of empty.

Dragging in the movement phase should only work on pieces actually on the board. A vacated point should read as empty.

The mouse-down check in PieceController lets a drag start in the movement phase whenever hasBeenPlaced is true. The hand objects (the BallPoint ones) also have hasBeenPlaced set once they have been dropped, so after placement ends they still pass. They become selected and dragging, even though they are not board points. I want to also require that gameObject is in GameManager.instance.boardPoints. That is a tighter test than trusting the flag, and it leaves the placement-phase branch alone.

On release, isDragging is cleared on every outcome, but pieceType on the point is never reset. A point emptied by a move probably keeps its old PlayerType, so later logic sees a side there. After clearing isDragging, I'll look up the point in pointStates. If it is PointState.Empty, I set pieceType to PlayerType.EMPTY. Using TryGetValue keeps hand objects, which are not in that map, from throwing.

Tests should cover three things. Dragging a non-adjacent piece onto a vacated point is still rejected, and the turn stays with the player. Dragging a hand piece after all nine are down changes no board state and logs no exception. No piece is left dragging afterwards.